The comparison tool's import from the Support.Transactions plug-in creates its generic file import transaction by type through the program's container. In the real application that transaction is not registered, so the import cannot be created. The generic data import should be resolvable from the application container, so the comparison import works in the running program as it does in the tests.

The evaluation installer registers the file formatters (SampleDataImporter, GenericSampleDataImporter, DataSetImporter) and the FileFormatterFactory as a singleton serving both ExtensionPoint and FileFormatterFactory. It does not register ImportGenericDataTransaction. The Support.Transactions plug-in's comparison import asks the container for that transaction by type, so it probably fails to resolve in the app. The test Host now builds a real container through PluginContainer.Install and registers ImportGenericDataTransaction itself, named by its ComponentName and transient. That shows what the plug-in expects, and the app installer has to match it.

I'll add the same registration next to the FileFormatterFactory in the installer: Component.For<ImportGenericDataTransaction>(), named typeof(ImportGenericDataTransaction).ComponentName(), LifestyleTransient. It needs a using for DortaTor.Csa.Evaluation.Data.Transactions. It should be transient because each import is its own transaction run and must not share state. Naming it the same way as the formatters keeps lookup by component name consistent. I'm not sure yet what its constructor needs, probably the formatter factory and perhaps the comparison manager. Those must be resolvable here, which still needs a look. A test, or at least a container smoke check, should show that ImportGenericDataTransaction resolves from the installed app container and that each resolution gives a new instance.